On ExternalContourPoint, the property that carries the wire field "h" (the polygon height coordinate) is named Hint. The name says the opposite of what the value is and misleads anyone reading or calling the class. It should be named for what it holds, the height.

ExternalContourPoint maps the JSON field "h" to a string property called Hint. The Russian comment above it already describes it as the polygon's height coordinate, and the class summary says Hint carries the "h" value. So the name is simply wrong. I want to call it Height. I keep the JsonProperty("h") attribute exactly as it is, so serialization and the wire format do not change. This is only a source-level rename. I also update the XML summary so it names Height.

Because this is a public property, every reader or writer of Hint elsewhere in the project has to be renamed as well. Probably that means the code that builds these points from Point, but it still needs a look. I am doing the same kind of naming cleanup in nearby utilities, where d, t and j become clearer names. A test should pin down that a point with Height set still serializes to and deserializes from "h" unchanged.